The public method that returns an ellipsoid's inverse flattening is misspelled as "Flattering", and its local variable carries the same typo. That makes the API awkward to discover and looks unprofessional. It should be spelled "GetInverseFlattening", and the computed values must stay exactly the same.

Right now GetInverseFlattering clears any pending error. It starts from the stored m_dInverseFlattening when m_bInvFlatValid is true, and otherwise from 0. When GetE2() is nonzero it overrides that with 1/(1 − sqrt(1 − e²)). The only problem is the name: "flattering" appears in both the method and the local variable. The variable is also misleading, because it holds the inverse flattening and not the flattening. So I'm renaming the method to GetInverseFlattening and the local to inverse_flattening, and leaving the logic alone.

I could keep the old name as an obsolete forwarding wrapper for compatibility. Instead I'll do a straight rename, because any callers in the project can be updated directly. I still need to search the solution, and any external consumers, for GetInverseFlattering and update those call sites. A test should check that the renamed method still returns the stored value when e² is 0, and about 298.257 for a WGS84-like e² of 0.00669438.